The local query variable that selects the "Alteration" upcharges is named `queryAltertUpchargeByItem`, and the stray "t" makes it look like a typo. The name should read correctly and match the `tempAlterUpchargesByItem` naming around it, so the code is easier to read and search. Behaviour must not change.

The method builds a LINQ query over `itemUpchargesTemplate`. It keeps entries whose `ItemUpchargeGroup` is "Alteration", orders them by `DisplayOrder`, and materializes them into `tempAlterUpchargesByItem` with `ToList()`. After that, each entry is copied into a new `ItemUpchargeTemplate`, so the later per-item price overrides touch only the copies and not the shared template list. The query variable is misspelled as `queryAltertUpchargeByItem`. That makes searches for "Alter" naming inconsistent and reads like a mistake.

I am renaming the local to `queryAlterUpchargeByItem` at its declaration and at its single use in the `ToList()` call. It is method-local, so nothing outside the method can depend on it. The filter, ordering and copy logic stay untouched. The other files in this change probably need a look for the same misspelling. No new test is needed beyond the existing builds and tests passing, since behaviour is identical.